The device info view shows hardware, software, product type, boot version and rated current, but not the rated power. That value sits in device register 8 as a string, between boot version and current. Users want the power rating displayed alongside the other identity fields.

Today the data view reads string registers 6, 7 and 9 through SelsavanPowerProtocol.ReadData4Device with a length of 50. That fills ProductType, BootVersion and Current, and register 8 is skipped. The protocol test mirrors this. It walks addresses 4, 5, 6, 7 and 9, trims trailing nulls, and checks for "HW-V1.2", "SW-V2.3.1", "MC72V-80A", "BOOT-V1.0" and "80A". It then reads register 10 as U32 and checks that it equals the factory date 2025-01-01. So register 8 is never read or tested. The fix is to read it the same way as its neighbours, as STRING with length 50, into a VPower property, and to bind that property in the view.

The test bench probably needs to serve register 8, so I still have to check that it returns "3000W". The test should then include address 8 in order and expect "3000W" between "BOOT-V1.0" and "80A". That pins both the value and its position. Trimming '\0' still applies to every string read. The U32 time check stays the same.